The start page interop file aliases the name Guid to the interop GuidAttribute. The alias is redundant, and it takes the simple name Guid away from the System.Guid struct for the whole file. Drop it, keep the same COM identity on WBDB, and make the class comment match.

The file already imports System.Runtime.InteropServices. On that import alone, [Guid("a854770b-…")] on WBDB resolves to GuidAttribute through the normal attribute-suffix lookup. The extra alias adds nothing for the attribute. What it does add is a file-wide rebinding: Guid now means GuidAttribute here. Anything in this file that wants the System.Guid struct by its short name, such as a CLSID value or registry lookups through Microsoft.Win32, would silently get the attribute type instead. I'd rather not keep that trap, and I don't want to fully qualify every future System.Guid use just to work around it. So I'm dropping the alias, not qualifying call sites. The summary comment on WBDB explains the alias, so it has to change too. It should say plainly that Guid here is the interop attribute and that these classes live in the WBStartPage namespace.

The GUID string must stay exactly the same, because it is the COM identity. Other wrapper classes in this file probably use [Guid] the same way and should be checked so they still bind to GuidAttribute. A check should confirm that WBDB still carries a GuidAttribute with that value and that the file compiles without the alias.